The installer tests only check that registry values appear and disappear. Nothing shows that, once installed, a real browser actually loads the helper object and serves the eclectic page. A broken installation could pass every test today. I want an end-to-end test that installs, opens the page in the browser, sends a save command and confirms that the page is answered and saved on disk.

The existing InstallerTests read keys under Registry.CurrentUser, LocalMachine and ClassesRoot through Value and assert them after installing or after removing. That proves the writes but not that the browser honours them. The most direct check is to drive the browser itself. I launch it with "mono iexplore.exe" from Root, using UseShellExecute false so I can control the process. The first launch has no address, and it is there so the browser creates its own keys, which the installer probably checks for before it writes anything. Commit then installs. After that I start the browser again on file:/// Root /eclectic.htm with stdin and stdout redirected. I write "comElement=save;Browsed;1", close stdin and read all of stdout. Running the harness as a separate process also catches mistakes in the registered CodeBase that an in-process load would hide.

The test pins down two things. The output must contain "comElement=savecallback", and Browsed.txt must exist under LocalApplicationData/EclecticPages. I should check whether this test also needs to clear that folder first, as OpenEclecticPage does in BHOTests. Otherwise a leftover file could hide a failure. This test also depends on the stdin/stdout protocol of the iexplore harness, which is part of the wider work.